Under Mono the GUI-to-GUI service does not work. Today the server and client always use a named pipe, and Mono's WCF cannot open a named-pipe client, so a second GUI instance cannot forward its request to the running one. The named mutex that is supposed to detect an already-running GUI is also not visible across processes on Mono, so the second instance does not even know another GUI is up. What's wanted is for a second instance started under Mono to find the running GUI and hand its request over. Windows behaviour should stay as it is.

Right now GuiToGuiServer builds a NetNamedPipeBinding with no security in its private constructor and uses it for the endpoint at the given address. GuiToGuiClient builds its own identical pipe binding and creates a channel with it. The address is always net.pipe. Under Mono the client side of that pipe cannot be opened, so forwarding from a second instance fails. On top of that, Program relies on a named mutex to decide whether it is the first GUI, and Mono does not share that mutex between processes. Every instance therefore believes it is first.

I'll let the address pick the transport. A net.tcp address gets a NetTcpBinding with SecurityMode.None, and anything else keeps the NetNamedPipeBinding with no security. I'll put that in one public static CreateBinding on the server that the client also calls, so the two ends cannot drift apart. Dropping the stored binding fields follows from that. Program then chooses a localhost TCP address when Mono.Runtime is present and keeps net.pipe otherwise, so Windows behaves as before. I'd rather key the binding on the address scheme than check for Mono inside these classes. That keeps the classes runtime-agnostic, and a test can run the TCP path directly.

For detecting a running GUI I'll add a static ServiceRuns(address) to the client. It returns false for any non-net.tcp scheme, which leaves the mutex as the only signal on Windows. For net.tcp it tries a TcpClient connect to the URI's host and port and treats success as "a GUI is serving". The connect waits at most 2000 ms, and a timeout or SocketException counts as not running. I need the timeout so a first start is never held up by a hanging connect. Program clears fGuiCreated when the mutex says we're first but the port answers. One edge case: anything else listening on that port would be mistaken for a GUI. That's probably acceptable for a fixed localhost port, but it's worth keeping in mind.

Tests should start a GuiToGuiServer on a net.tcp address with a free loopback port. They should check that a GuiToGuiClient reaches it and that ServiceRuns is true for that address. ServiceRuns should be false for an unused port and for a net.pipe address. They should also confirm that CreateBinding returns a NetTcpBinding only for the net.tcp scheme, matched case-insensitively.